The M81 SMU measure driver has fallen out of step with the rest of the measure code. It still uses the old measure mode names (DC, AC, Impedance), an old data type name, and combined per-quantity display-mode flags that the other M81 drivers no longer use. It also can't be treated as a current measure driver or a generic meter the way the CM driver can. I want it brought in line with the current vocabulary and contracts so it builds and behaves like its siblings. It should not show a monitor view of its own, because its readings already appear in the SMU source driver's monitor pane.

Right now `M81SmuMeasureDriver` derives from `M81MeasureDriverBase` and implements only `IM81SmuMeasureDriver`. It passes `DataType.DoubleMeasurement` to the base constructor. In `ApplySettings` it switches on `MeasureMode.DC`, `MeasureMode.AC` and `MeasureMode.Impedance`. In each case it keeps the preferred display mode only when that mode matches exactly. Otherwise it falls back to an OR of per-quantity flags such as `DC_U | DC_I | DC_P`, `TotalRMS_U | TotalRMS_I | TotalRMS_P` or `Rectangular_R | Rectangular_X | Rectangular_Z`.

Elsewhere in the project the measure mode is now spelled `Dc`, `Ac` and `Lia`. The display-mode values in use are `DC`, `RelativeDC`, `TotalRMS`, `RelativeRMS`, `Rectangular`, `Polar` and `Resistance`. The current measure driver, the view model and the step script generator already switch on the new names. So the old names and the combined flags in this driver probably no longer exist. The same probably goes for `DataType.DoubleMeasurement`; I'll use `DataType.Double` and confirm it is a member.

The old "Impedance" case maps to `Lia`, and it still drives the rectangular display mode, which matches how the script generator pairs `Lia` with `Rectangular`. The fallback is where I have a real choice. The script generator falls back to the relative or polar variant. Here I'm collapsing the fallback to the plain mode: `DC`, `TotalRMS` and `Rectangular`. The catch is that each ternary then returns the same value on both branches, so the preferred display mode no longer has any effect for this driver. The comment above the switch still talks about "combined flags", and the default branch still says "DC, AC and Impedance". I need to update both, and probably simplify the ternaries, so nobody reads a distinction that isn't there. The default branch, which stops `ApplySettings` for other modes, stays as it is.

The class also needs to declare `IM81CurrentMeasureDriver` and `IMeter`. That lets callers that work against current measure drivers or generic meters use the SMU, as they already can with `M81CurrentMeasureDriver`. I need to check that every member of those interfaces is already satisfied by the base class or this driver, and add any that aren't. `GetMonitorView` is probably required by the base. I'll override it to return null, because the SMU source driver's monitor pane already shows these readings and a second view would duplicate them. I still need to confirm the monitor-pane code tolerates a null view rather than trying to host it.

Tests should check three things. First, with `MeasureMode.Dc`, `Ac` and `Lia`, `ApplySettings` sends `DC`, `TotalRMS` and `Rectangular` respectively, whatever the preferred display mode is. Second, any other mode still hits the default branch. Third, the driver can be resolved as `IM81CurrentMeasureDriver` and `IMeter`, and `GetMonitorView` returns null.